The goods-receipt form (CaricoMerce) does not work when opened. Its database connections are never set up, so the load code fails. The warehouse and supplier arrays are never sized before rows are stored in them. Some keystroke filters, such as the numeric-only field, never fire. The form should open, fill its warehouse and supplier lists from the database, and enforce its input rules as its comments describe.

Right now objConnection in CaricoMerce is declared as an OleDbConnection but never created. The "open if closed" pattern the comment describes therefore dereferences Nothing. objConnection3, IDRete and NomeLocale in the partial class sit the same way. I'll create the Jet connection inline from Principale.TextBox5.Text and give the MySQL connection and the two strings their values from Principale's text boxes. I'm doing this at declaration rather than in a constructor because it matches how the ModMerce partials are being fixed. One caveat: those values are read when the form instance is created, so if a user changes the path in Principale afterwards, an existing instance keeps the old path. That probably still needs a look.

After counting PassCI rows, the code fills FornitoriID, FIDxDemerito and MAGAZZINO by index, but the arrays are never dimensioned. I'll ReDim each one to PassCI - 1 right before its loop. That sits inside the PassCI > 0 guard for the suppliers. For MAGAZZINO I should confirm the same guard applies. TextBox13_KeyPress, like several handlers in the other partial, has no Handles clause, so it never runs. Adding one wires it. A test should open the form against a sample database, check that the ComboBox1 entry count matches the MAGAZZINO length, and check that a non-digit typed into TextBox13 is rejected.